When a recorder reports only the zoned-CAV CD-RW erase feature (CDRW_ZCAV_WritePortable), erasing a CD-RW disc in the erase dialog is refused as unsupported. The drive can in fact erase such a disc, so the erase should go ahead and leave the disc empty.

The erase dialog decides whether the drive can erase the inserted medium by pairing each "WritePortable" feature with its media type. If any pair matches, it sets bOK. The CAV CD-RW check pairs with eMediaType.CDRW, but the ZCAV CD-RW check compares against eMediaType.CDR. That looks like a copy-paste slip. A drive whose only CD-RW erase feature is ZCAV therefore never reaches bOK = true for a CD-RW disc. It would also be wrongly allowed to "erase" a write-once CD-R. The fix is to compare that check against CDRW, matching its CAV sibling. I will leave the other pairings as they are.

In the same area, the main form's device commands (refresh, eject, close tray, erase) probably dereference m_Device even when no writer is listed. Each of them should return early when m_Device is null. The erase test should become a theory. One case keeps the default features. The other restricts the recorder to CDRW_ZCAV_WritePortable and asserts that the disc ends up empty. A reader-only test should call each command and assert that no messages appear.